The inbound and outbound component counts for a machine's shop compare shipment direction against bare numbers, 0 for inbound and a cast to short against 1 for outbound. This is hard to read and easy to get wrong. Both counts should express the direction by name so the intent is clear. The results must stay the same.

Both queries count components that have a shipment detail whose shipment matches machine.ShopCode and has a DateCompleted with a value in the range from startDate inclusive to endDate exclusive. The only difference between them is the direction test. The inbound query compares Direction with 0. The outbound query casts Direction to short and compares it with 1. The two styles do not match, and the numbers say nothing about which direction they mean. The cast also suggests the property's type was unclear. I want both to compare against named members, BRIRAVIK.Data.ShipmentDirection.Inbound and Outbound, so the property probably needs to be typed as that enum in the data layer, or already is.

I don't want a local constant or helper here. The enum belongs with the data model and can be reused in other queries. I still need to check that Inbound maps to 0 and Outbound to 1. If they don't, stored rows will be read with the wrong meaning. The enum must also translate correctly inside the LINQ-to-entities query, with a short underlying type if the column is short. Other places that compare Direction with raw numbers probably need the same change. A test should seed shipments in both directions, including DateCompleted values exactly at startDate and endDate, and check that each count is unchanged.